The T-SQL rule checking that WHEN clauses don't run too long (VETSQLRule74) still carries its old classification. It sits under the generic Category2 rule type, is tied to the TSQL language value, and sets its match types in the old way. The other SQL Server rules are being moved to the Maintainability category and the SqlServer language. This rule should be classified and reported the same way, so that it groups, filters and displays consistently with its sibling rules in results and settings.

Right now the parameterless constructor of VETSQLRule74 passes VERuleType.Category2, VERuleImpactLevel.Minor and VELanguage.TSQL, with matchType set to VEMatchType.Custom. The full constructor defaults matchType to VEMatchType.MatchAll. When a WHEN clause's content has more regex line matches than MAXIMUM_LINES_OF_CODE, the rule adds a SearchMatch built with FindMatch.None. Sibling rules 7, 68, 69, 71 and 73 are moving to Maintainability, SqlServer, a Text default match type and FindMatch.Items. Rule 74 should follow the same convention instead of staying the odd one out.

The constructor arguments change, and so does the kind of result reported. The core logic stays the same: the `[^\r|^\n]+` pattern, case-insensitivity, the line-count comparison and the impact level. I'll keep the inline comment about Custom as it is to match rule 71. It no longer describes the value it sits next to, though, so it probably deserves cleanup later. One thing still needs a look. Switching away from Custom may affect whether SearchInWholeDocument gets activated. Since this rule does its own scanning of WHEN blocks, I think that's fine, but I should confirm the base class doesn't skip custom evaluation under Text.

Tests should pin down several things. The default-constructed rule should report the Maintainability type, the SqlServer language, Minor impact and the Text match type. A WHEN clause whose content has more line matches than MAXIMUM_LINES_OF_CODE should yield exactly one SearchMatch carrying FindMatch.Items, with ReferencedRule set. A clause with no more than the limit should yield nothing.